After a player switches language in Settings, the next game start shows no daily challenge word in the new language. Only the first language ever fetches one that day. Each language should fetch its own word on the same day, so a language switch leaves the daily challenge playable.

Right now GetActiveDailyChallengeDate and SetActiveDailyChallengeDate read and write a single "DailyChallengeDate" key, while the words themselves live in separate DailyChallengeWord_En and DailyChallengeWord_Ar keys. Once a start in one language records today's date, a start in the other language probably sees the date as current and skips the fetch. So the other language's word stays empty and the challenge can't load. The fix is to key the date by language. I append GetDailyChallengeLanguage() to the key name, so each language tracks its own fetch date. I prefer this over clearing the date when the language toggles, because it keeps both words valid and needs no hook in Settings. One edge: an existing install's old unsuffixed date is ignored, so at most one extra fetch happens. I still need to check that GetDailyChallengeLanguage reflects the current setting.

A test should pin this down for both directions. It starts a game in one language and waits until the date is set. Then it taps the other language toggle in Settings and starts a fresh game. It should assert that the new language's word is non-empty, that DailyChallengeWordGO matches the word's length with every letter present, and that no engine errors occur.